The mirror table is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values written like "0.5" either fail to parse or come out wrong. Those rows get logged and dropped, and parts lose their mirror mapping. The table should load identically regardless of the user's regional settings, since the data file is the same everywhere.

In MirroringInfoManager, each tab-separated row with at least eight columns gives a from and a to part name, three position deltas and three Euler angles. The code builds posDelta and the quaternion with plain float.Parse, which uses the current culture, and the comment above the block says so explicitly. The mirror file is shared data, so its number format does not depend on where it is read. Under a German or French locale, "1.5" is either rejected, and the row is logged and skipped by the surrounding error handling, or it is misread, because the period counts as a group separator. So the same file gives different mirror tables on different machines.

The fix is to pass CultureInfo.InvariantCulture to all six float.Parse calls and to add the System.Globalization using. I'm not changing the thread culture globally, because that would affect unrelated UI formatting. Switching to TryParse would change the log-and-skip behaviour, which I want to keep. The comment needs to say invariant culture. The name handling, the "None Symetric" check and the short-row skip stay as they are. Whether the file is ever written with culture-dependent formatting still needs a look elsewhere. A test should run the loader under a comma-decimal culture such as de-DE with a row containing values like "0.25" and "-90.5", and check that the entry exists with exact values rather than being skipped.